Removing several items at once from a BulkObservableCollection, using a query over that same collection (for example, every even number), fails or misbehaves. It also raises one Remove event whose index describes only the first item. The call should remove the scattered matches correctly and raise a single Reset notification, so that bound listeners stay consistent.

Right now RemoveRange enumerates the argument several times: through Any, through FirstOrDefault to get the index, in the foreach that calls Items.Remove, and again through ToList when building the event. When the argument is a lazy Where over the collection itself, the foreach mutates the source while it is being enumerated. That probably throws, or at best skips items. The event then re-evaluates the query after removal, so it reports the wrong items under the first item's index, even when the removed items were not next to each other.

I will materialise the items into a list before touching Items, then remove each one with IndexOf and RemoveAt, skipping any that are absent. The removal stays contiguous only if every later index equals the first index, because removing an item shifts its neighbour into that slot. A contiguous removal keeps the Remove event with its start index and only the items actually removed. A scattered one raises a Reset. If nothing was removed, no events fire at all. The test should pin down both the final contents { 1, 3 } and exactly one Reset event.